Staff creating a new account from the registration page (the registrar page with the embedded registration form) need it saved with a zero discount when the discount field is left blank. This path has no test today, and regressions would go unnoticed. A test covering it is wanted.

The registration tests exercise account details and studio updates, but nothing walks through the staff flow. In that flow a staff member logs in, opens Registrar/, and the page embeds Registration/regform2.aspx in an iframe named regform. They press Create New Account and save with only a first and last name. The discount field is never typed. That empty input is the risky case: it has to land as wdiscount=0 rather than fail on save.

I'll add a Browser-level test rather than a Chrome one, since plain posts are enough here. It first checks that the iframe markup points at ../Registration/regform2.aspx, then drives the form directly. The test should pin down three things: an OK status after saving, a row for the new last name with wdiscount=0, and the AcctID cookie matching that row's lacctid. The matching cookie shows the session moved to the new account. Other tests probably change alongside because the fresh database now ships a demo session, and running orders have to pick their session explicitly.